TeamFaceMdt is hard to read because many of its locals have generic names like text, flag, num, list, obj and component. They say nothing about what the value means: a tip sprite name, whether an equip swap is possible, a total strengthening cost, the IDs sent in an equip or relic request, a pet icon. Rename these locals to names that describe their role so the next person can follow the equip, relic, strengthening and lineup logic without tracing every assignment. Behaviour, requests sent, UI state and messages must stay exactly the same.

The mediator already has some well-named locals, such as changeWeapon, footEquipID and shieldID. Others are still generic. In the hero tip refresh, a string called text holds one of "keshengxing", "kejinhua" or "keshengji", and it is assigned straight to Sprite_hero_tip_sp.spriteName. In RefreshEquipRedPoint, a bool called flag says whether a better wearable equip exists for a slot and is OR-ed into exchangeState. In OnStrengthenButtonClick, flag means some worn main-slot piece is below Level*2, and num adds up YijianqianghuaCost over Level*2 simulated passes. In the one-click equip and relic handlers, list gathers the IDs passed to ReqEquipPut and ReqPutHallows. In the fight-grid placement code, num is the number of fight slots, 5 in cross 5v5 and 4 otherwise. In the pet icon callback, obj is the cast UI_Icon_pet, and in the init loop, component is each fate UILabel.

None of this is wrong. The trouble is that the same names mean unrelated things from one method to the next. The comments in these methods already explain the intent, such as the cap of Level*2, the count of Count-2 slots and fight locations 1 to 4 or 5. A reader has to tie those comments back to a variable whose name tells them nothing. I'll rename each local after its role: tipSpriteName, canExchange, anyBelowCap, totalCost, equipIDs, hallowsIDs, fightSlotCount, petIcon and fateLabel.

I'm keeping this to renames only. It would be tempting to also fold the six near-identical equip blocks or the six hallows null checks into loops, since the code clearly repeats itself. That would make this change harder to check for behaviour preservation. The equip blocks also set changeEquip in slot order, so the last swapped ID wins, and a loop rewrite would have to keep that ordering. I'll leave the structure and the existing comments as they are and only make them easier to follow.

The edge cases are about scope and capture. Each renamed local is method-scoped, so I need to check that no new name clashes with a field, parameter or other local in the same scope. For example, equipIDs and hallowsIDs must not shadow members, and fightSlotCount must not collide with anything nearby. petIcon lives inside a lambda, so it must not clash with outer locals the lambda captures, such as icon or PetUt. The cast to uint in the location comparison stays as it is, and so does the `<=` bound. totalCost <= 0 still triggers string 333, and !anyBelowCap still triggers string 332.

Nothing outside this file should need to change, because all of these are private locals. Anything reflecting on local names would already be broken, so there's nothing to worry about there. I'll still build to confirm there are no shadowing errors, and that every use of each renamed variable is updated, including the ToString call inside the dialog text for string 328.

Since this is meant to be a pure refactor, a test should pin down behaviour that is already observable. The tip sprite should pick the same name and be active only when _openTheway is 0 and the name is non-empty. exchangeState should be set when any slot has a different, non-same wearable ID. The strengthen button should show 332 when every piece is at the cap, show 333 when the summed cost is zero, and otherwise open the dialog with the summed cost. The equip and relic requests should carry the same IDs in the same order. A location equal to the slot count should go to the fight grid, and one above it should go to the rescue grid.